Every GUI screen casts its event constants to int when it raises an event and when it compares or switches on one. That is noise scattered across dozens of files. Screens should raise and match events by the constant alone, with the same behaviour as before.

In this chat-ban screen, clicking a channel sets selectedChannel and then calls GUIEvent with GUIEVENT_CLICK cast to int. The "保存配置" button does the same with GUIEVENT_SAVE. The other screens do it too, with GUIEventType members, both when calling and in their case labels or equality checks against eventType. The casts only exist because the constants are not already of the type GUIEvent takes. Since the other screens drop the casts at the same time, the constants' declared type is probably changing to match the parameter, and these casts become redundant. I still need to check that change, and how GUIEVENT_CLICK and GUIEVENT_SAVE are declared in this class.

The fix here is simply to pass the constants directly. Nothing else in the handler needs to change. Anything matching on eventType in this class must also stop casting, or it will no longer compile. A test or build check should confirm that both the channel click and the save button still reach the same handler branches as before.